The office job test currently accepts any exception from the normalizer. It also accepts either of two worker error codes, a DllNotFoundException-prefixed code or ENGINE_CHANGED. Assertions that loose could let a regression slip through with some other failure. The test should pin the one expected outcome: the exact exception type from the normalizer, and the exact exit code and error code from the worker host.

The test writes a request through OfficeDocumentNormalizer and expects the admission journal to fail when it reads the Windows process token. That happens before the worker starts. It then runs OfficeWorkerHost.RunAsync on the request and reads result.json. Right now Assert.ThrowsAnyAsync<Exception> would pass for any failure at all, including an unrelated crash earlier in the pipeline. The worker check takes exit 2 and then matches either "OFFICE_REQUEST_DllNotFoundException_" with any suffix or "ENGINE_CHANGED" exactly. So a run that stops at the engine on Windows instead of at the process token would still pass.

I'll narrow the normalizer check to ThrowsAsync<DllNotFoundException>, because the worker's expected error code already names that exception. I'll assert the exit code and error code together as a tuple, (2, "OFFICE_REQUEST_DllNotFoundException_80131524"), so a failure shows both values. That means dropping the Windows-without-Office branch from the comment. The test now pins the path without Windows only, so I should probably check whether it needs a platform guard. The assertion that the run folder holds only the request, the result and the source snapshot stays as it is.